Every place that builds a printed ticket passes a bare 0 as the width argument to the TicketBuilder methods. That 0 quietly means "use the ticket width saved in the shop settings", and the parameter defaults also use the bare 0. A reader of the payment, reprint, new-rental, order-list or smoke-test code can't tell whether 0 is deliberate or a mistake. I want every caller and every default to say plainly that the shop's configured width is meant. Printed output must stay exactly the same.

Right now each TicketBuilder method (Renta, Abono, Corte, CuentasPorCobrar, ListaPreparacion, CorteTurno) takes an optional int ancho that defaults to 0. Each one starts by replacing any ancho <= 0 with ShopInfo.AnchoTicket. The callers in AbonosView, NuevaRentaView and PedidosView, plus the smoke test, all pass a literal 0. The behaviour is right, but the meaning sits only in a comment in Renta. I want a named value, TicketBuilder.AnchoDefault, set to 0. Every default parameter and every explicit argument should use it. Removing the argument from the call sites would also work, but the reader would still have to know what the hidden default does. The named constant documents the intent at each call site. Keeping its value at 0 means the existing ancho <= 0 check, which also covers negative widths, keeps working with no logic change.

The edits are mechanical. I swap the default on all six signatures and update the explicit 0s in AbonosView (payment and reprint, two copies each), NuevaRentaView.Imprimir, PedidosView and both smoke-test calls. I also reword the Renta comment so it names the constant. I should search for any remaining literal-0 width arguments elsewhere in the project. A test should pin that passing AnchoDefault gives the same text as omitting the argument, and both should match the configured shop width. A negative width should still fall back to the setting.